Two tests in AdministrationTests build and start a SynchronizeWithPolynomOperation with the same execution context: an empty access token, an HTTP factory whose library never answers, a products kit holding only the Polynom product at a local dummy address, and a repository on the fixture's database. Each test repeats that whole object graph. When the context changes, both copies must be edited, and they can drift apart without anyone noticing. I want both tests to start the operation the same way from one place, and I want their behaviour unchanged.

Today the first test makes a TaskCompletionSource called requested and passes it to SilentHttpClientFactory, so it can wait until the operation sends its first request before it calls Stop. The second test holds an ACCESS EXCLUSIVE lock on the parameters table. It passes a fresh TaskCompletionSource that it never awaits, then polls pg_locks until it finds a waiting lock on parameters, stops the operation and expects Cancelled. Apart from that source, the two initializers are written out the same way: the same empty AccessToken, the same ProductsKit built from a ProductsKitDto with Globals.PolynomId at 127.0.0.1:1, and the same Repository.Create over the fixture location.

The completion source is the only thing that differs, so it becomes the one parameter of a private helper in the test class. The helper creates the operation, starts it with that context and returns it. Both tests keep their own calls to Stop and their own waiting logic. I considered a parameterless helper that makes its own completion source and exposes it, but that would make the first test reach into it afterwards. Passing the source in keeps each test's intent visible. A doc comment on the helper will state that the library answers no request, because both tests depend on that.

Nothing changes in behaviour. The second test still gives the operation an unobserved source, which is harmless because nothing waits on it. The first test still waits up to ten seconds for requested before stopping. Start still runs inside each test in the same order relative to its setup, and for the lock test that means after the lock is taken inside the open transaction. Keeping that order matters so the operation blocks on parameters. Because the helper is an instance method, it can use fixture from the primary constructor directly.

No new test is needed. Both existing tests should still pass: the first stops cleanly after its first request, and the second reaches Cancelled while it is blocked on the locked table. That shows the shared setup reproduces the old context exactly.